The game's menu and drawing code is hard to read. Locals have throwaway names like temp, temp2, tempv and vector. Constructor and override parameters have names that don't match what they hold. The menus are registered with casts that do nothing. Worst of all, the check that gates input polling in MainGame is named as though it asks whether we are still waiting for a controller, when its summary says it returns true only once setup is done. I want names that say what things are, and no behaviour change, so the next person reading the update loop doesn't misread the input gate.

In MainGame the update loop begins input polling when IsWaitingForUserControllerSelecting() returns true and LevelBaseMenu.UpdateThreadRunning is false. The method's summary says it returns true only after a controller is chosen, sign-in has ended and storage selection has been requested. The name says the opposite: read at the call site, it sounds like we poll input while still waiting. I'll rename it to IsControllerSetUp, which matches the summary and reads correctly in the condition. It's private, so the only caller to update is the one in the update loop. The logic stays exactly as it is.

The rest is the same kind of cleanup. The (Menu) casts on new MainMenu and new OtherGamesMenu are redundant, since both derive from Menu and AddMenu takes a Menu, so I'll drop them. The viewport built for the logo video becomes videoViewport. The saved viewport keeps its name. The sibling menu files get the same treatment. MainMenu's constructor parameter g becomes type. Its MakeActive parameter, misleadingly called previous, becomes manager, since it's the MenuMgr. The layout vector becomes position.

In ContinuePromptScreen, vector and aCenter become textPosition and aButtonX. aButtonX is really the left edge of the button rectangle, not a centre. The (String) and (float) casts around literals and MeasureString come out. In MultiplayerMenu, temp and temp2 become shadowColor and textColor. FirstTimeRun becomes IsInviteHandlerAdded. The entry fields MenuItemOption and MenuItemQuit get names matching their items. Before settling on those two names I still need to confirm which labels those entries actually show.

Nothing here should change behaviour, so there is no new test to write. What I need to check instead is that the build is clean. I'll grep for each old identifier, because a missed reference to a renamed field would break compilation. One thing worth checking by hand is removing the float casts: MeasureString already returns a float vector, so the arithmetic is unchanged. Then a quick play-through of the controller selection screen, the logo video, the main menu layout and the continue prompt should confirm they look and behave as before.